The admin password prompt, and likewise the user password prompt, builds its own text field and attaches it to a UIAlertView as a subview. On current iOS that field may not appear or take input, so the password cannot be entered. The prompts need a working secure password field that tests can still drive.

Right now the admin action creates passwordTF with a hard-coded frame, white background and SecureTextEntry, then calls AddSubview on the alert. UIAlertView does not support custom subviews on newer iOS, so the field may never show up or receive input, and the "this line is hidden" message trick for making room is fragile as well. I could resize or reposition the field, but the alert ignores subviews however they are laid out. The supported route is to set AlertViewStyle to SecureTextInput and take the field from GetTextField(0). That field is already secure, so I only keep turning off autocorrection and autocapitalization, and I drop the frame and background setup. The user password action has the same code, so it gets the same treatment.

The code that reads passwordTF when Ok is pressed should keep working, because the field is still assigned before Show. I should still look over those handlers. The test helper AdminPassword finds the field by searching alert.Subviews for one UITextField, which will no longer locate it, so it should call GetTextField(0) instead. A test should type the password into that field, tap Ok, and confirm that the admin check accepts it.